LocalTranscriber hard-codes two strings it shares with other code: the engine name "sensevoice" written into the transcription job, and the "--localai-worker" argument used to launch the worker process. If either side is renamed, the two drift apart and local transcription breaks without any warning. Each value should be defined once.

Right now LocalTranscriber builds a TranscribeJob with Engine set to the literal "sensevoice". It then starts the worker with the literal "--localai-worker" followed by the job file path. Whatever reads the job and whatever recognises that argument on startup probably hold their own copies of these strings. Nothing ties the copies together, so a typo or a rename on one side would only show up when a transcription fails. I want each value to live on the type that owns it. The engine name goes on SenseVoiceEngine as Name, and the worker switch goes on LocalTranscribeWorker as Argument. Then LocalTranscriber refers to those. I do this instead of adding a shared constants class, because each value belongs to one side.

This is the same cleanup being done elsewhere, for example the fill ratio and the chars-per-second value in NarrationPlanner. The values must stay exactly as they are, so existing behaviour does not change. I still need to check that the worker's argument check and the engine dispatch read the new members rather than their own literals. A test should pin down that the argument LocalTranscriber sends matches what the worker entry point accepts. It should also check that a job using SenseVoiceEngine.Name resolves to that engine.